The UI controller script is hard to read because it spells out full namespace paths for types almost everywhere. Its own nested event type is qualified with the class name, and the header attribute uses its long form. Meanwhile, neighbouring fields use the short names, so the declarations look inconsistent. I want the declarations tidied to one consistent short style. Nothing should change in behaviour or in the inspector: every serialized event, GameObject and Button reference already wired up in scenes must stay connected, and every event must fire exactly as it does today.

The controller declares a nested serializable `TriggerEvents` class deriving from `UnityEngine.Events.UnityEvent`. It then declares a long list of public fields. Some use `UIController.TriggerEvents`, others the bare `TriggerEvents`. Some use `UnityEngine.GameObject` and `UnityEngine.UI.Button`, while `Timer`, `MiniMap`, `AxeBtn`, `BowBtn` and `SwitchBtn` are already plain `GameObject` and `Button`. The header is written as `HeaderAttribute`. The file already imports `UnityEngine` and `UnityEngine.UI`, so the long forms add nothing but noise. The only namespace that is not imported is the events one.

The need is purely about readability and consistency, not a bug. My plan is to import the events namespace once and have the nested class derive from the short `UnityEvent`. I will drop the `UIController.` prefix on every `TriggerEvents` field, including `CodeCorrect` and `CodeWrong` further down next to `Retry`. I will also use `GameObject`, `Button` and the `Header` shorthand throughout. C# lets an attribute drop its `Attribute` suffix, so `Header` binds to the same attribute and the inspector label text stays identical.

An alternative is to go the other way and fully qualify the fields that are currently short. That fights the existing imports and makes the file even longer, so short names are the clear choice. I am also deliberately not renaming any field or the nested class. Field names are what Unity's serializer keys on, and renaming them would silently break every persistent listener and object reference set up in scenes.

The main edge case to think about is serialization. Writing the type with or without its qualifier produces the same compiled type, `UIController.TriggerEvents` as a nested type. The field names are untouched, so serialized data in scenes and prefabs should deserialize exactly as before. The other risk is name ambiguity. With `UnityEngine`, `UnityEngine.UI` and `UnityEngine.Events` all imported, `Button` and `GameObject` already resolve today, as the existing short-named fields prove. `UnityEvent` should be unique too, but if the project defines its own `UnityEvent` or `Header` type somewhere in the global namespace, that type would silently take precedence over the imported one. That still needs a quick look.

Nothing else in this file has to change. The methods that call `Trigger_Events.Invoke()` and similar keep working because the field names and types are the same. Other scripts may refer to `UIController.TriggerEvents` by its qualified name from outside the class. That remains valid, since the nested type itself is not moving. So I do not expect any edits in other files.

For verification, the essential check is that the project compiles cleanly. After that, I would open the scenes that host this controller and confirm the inspector still shows the "Trigger Events" header. All event slots should keep their persistent listeners, and the GameObject and Button references should remain assigned. A lightweight edit-mode test could pin this down. It would load such a scene, find the `UIController`, and assert that events like `Next_Mission` or `Level_Success` have a nonzero persistent listener count where they did before. It would also check that `Selection` and `OkayButton` are non-null. A play-mode smoke test invoking `Trigger_Events` would confirm listeners still fire.